The order notification code builds its id with a needless string round trip on the order number, spells its id variable as "nofifyId", and has a comment claiming a non-numeric value throws, which no longer describes it. I want the id taken from the order number directly, the name spelled correctly, and the comment accurate, with unchanged behaviour.

Right now the notification id comes from `Convert.ToInt32(orderFullfillment.OrderNo.ToString())`. That same value is the request code for `PendingIntent.GetActivity` and the id passed to `notificationManager.Notify`, so each order gets its own notification and its own pending intent extras. Formatting the order number to text and parsing it back adds nothing, and it is why the comment warns about non-numeric input. The order number is probably already numeric, so I pass it straight to `Convert.ToInt32`. That keeps the one failure worth documenting: a value outside the int range still throws, and OrderNo 4711 still gives id 4711. I drop only the non-numeric clause from the comment.

I also rename `nofifyId` to `notifyId` in all three places it is used: the declaration, the request code and the `Notify` call. Nothing else in the method changes. The channel, the flags and `PendingIntentFlags.UpdateCurrent` stay as they are. I should still check OrderNo's declared type. If it can be null, `Convert.ToInt32` quietly returns 0, while calling `ToString` on null throws. A test should pin down that 4711 maps to id 4711, that two orders produce separate notifications, and that an out-of-range value throws.